In the stocktake store list, a store the server reports with no stocktake state is shown as awaiting acceptance, so the user can't start a new count there. It is shown that way only when the user has no unfinished local count. It should be the reverse. The store should stay free for a new count, and should be shown as awaiting acceptance only when this user has an unfinished local count for it.

There are two places in the stocktake feature that map server states. When a store's State is StocktakingState.None, both call _stocktakeRepository.GetUnfinishedStocktaking(storeId). Both then set AwaitingAcceptance when that result has no value. The condition is negated the wrong way round. A store with no local work gets blocked, while a store with an unfinished local count stays None and looks free. The comment in the first place describes the same inverted rule. The fix is to drop the negation in both places and rewrite the comment to match. Changing the enum or the repository would not help, because the lookup already gives the right fact. Both spots must change together, or the two paths will disagree.

A test should pin down two cases. After a fresh sync with no local count, the first store shows as None and clicking it starts a stocktake with Guid.Empty. With an unfinished local count for a store, that store shows as AwaitingAcceptance.